The executive PDF's `PDF()` only works when the document was built in memory. If it was created with a file name, there is no memory buffer to copy, so it fails. Callers writing to a file should get the same result as in-memory callers: the bytes come back with the last page moved to second place, and the file on disk holds that same reordered document.

Right now `PDF()` closes `Documento` and `pdfWriter`, then copies `ms.ToArray()` into a temp file from `Path.GetTempFileName()`. It reads that file with `PdfReader`, writes the reordered pages to a second temp file, and returns its bytes as `Doc`. The comment admits `ms` exists only for the memory-stream construction path. A document opened on `name_file` leaves `ms` null, so `ms.ToArray()` throws before any reordering happens.

The fix is to pick the source file from `ms`. When it is null, the writer has already flushed the complete PDF to `name_file` on close, so the reader can open that path directly and skip the temp copy. When it is set, I keep the current copy-and-close. The reorder still writes to a separate second file, because reading and writing `name_file` at once is not workable. Afterwards I write `Doc` back to `name_file`, so the file on disk matches what the method returns. I should check that the exception handling still behaves the same for both paths.

A test should build one document each way with at least three pages and check that the returned bytes have the last page second. For the file case, it should also check that `name_file` contains those same bytes.